Several identifiers are misspelled or misleading: the database method UpserMediaItem, locals like restult, testpatient, testjournals and mediatItems, a showLoadding parameter, and DeleteExpiredOrUpdateMediaItems, which only deletes. Rename them to correct, descriptive names so the code reads clearly, with no change in behaviour.

IDatabaseService declares UpserMediaItem(MediaItemStorage obj). The implementation takes its lock and upserts into the media collection, and the media service and the tests call it by that name. The misspelling spreads to every caller. Other names mislead. In the media service, DeleteExpiredOrUpdateMediaItems is described as cleaning up expired uploads, so DeleteExpiredMediaItems fits better. The calendar action-sheet handler keeps results in restult, testpatient and testjournals, which look like leftover debugging names. DeleteItem's flag is spelled showLoadding.

This is a pure rename, so I keep signatures, the lock and the call order as they are. The interface and its implementation get UpsertMediaItem with the parameter renamed to item. The media service callers and every test call site, this logoff test included, have to change together or the build fails. Any caller that passes showLoadding by name needs a look. The existing tests, such as this one that seeds an idle item and expects the one-pending-item logoff confirmation, should pass unchanged. No new test is needed.